Assigning a run of wide characters to a path or wide string goes through its own code, separate from the general std string assignment. That code re-initialises the string from scratch and frees the old heap buffer afterwards. It is unclear that this works when the source text lies inside the string's own inline buffer, for example when a path is set to part of itself. Path assignment should follow the same rules as other string assignment and give the right result when the text overlaps its destination.

Today `uix` reads the heap pointer when the capacity at offset 24 is above 7 wide units. It calls `StdWStrInit(a, text, count)` to rebuild the string, then deletes the old buffer. Deleting last covers text that lies in the old heap buffer. If the string is short, the text sits in the 16-byte inline buffer. Re-initialising probably writes the new size, text and terminator into the same storage it is reading from, so a self-referencing assignment is at best fragile. It also frees any old heap buffer on every call, even when its capacity is enough. `uqb` measures length with `MemoryMarshal` while `uai` uses `CxxStrLen`, so the two do the same job in different ways.

The string helpers already have an assign that zeroes the size at offset 16 and appends. I am splitting `CxxStrAssign` into a core that takes a text pointer and a count, plus the existing overload that takes a string and forwards its data and size. `uix` then becomes one call to the core with a unit size of 2. It leans on `CxxStrAppend` handling text inside its own destination; the new comment promises that, but I still need to check that append really copes when the text lies in the inline buffer or in a heap buffer it might grow. I am moving `uai` next to `uix`, and `uqb` now forwards to it so there is one length routine. The layout comment points to Module7.Std.cs instead of repeating it. The node-size constant has one user, so I am folding it and its explanation into `vzz`.

Tests should assign a path a suffix of its own text, both short (inline) and long (heap). They should also assign a longer text to a short path and an empty text. Each case should check the resulting text, size and terminating zero, and confirm that `uqb` and `uai` give identical results.